The pickup billing list loads each waybill note and its package rows, but the packages sit in a separate list and never reach the notes. Anyone reading a note's packages gets nothing. Each note should carry its own packages, matched by waybill number and series.

ListaFaturacaoRecolhasCarregarDados reads the dataset into a list of notes, lista. It then reads the package result set into lista_cpp, filling fields such as Largura and Altura and treating DBNull as Nothing. Its summary says the result is notes plus a separate list of packages, and nothing joins the two, so each note's Pacotes stays empty or unset. The data is loaded but cannot be reached from the notes.

Once both lists are filled, still inside the same If block, I'll loop over lista and set cp.Pacotes to the rows from lista_cpp whose Carta_Porte and Serie both match. Matching on the number alone is wrong, because the same number can appear in more than one series. A note with no packages should end up with an empty list, not Nothing. I'll update the summary to match. A test should give two notes plus a package row whose number matches one of them but whose series differs. It should check that each note gets only its own rows and that a note without packages has an empty list.